The valve FG service's comments no longer match what its code does. The file header and several inline comments say entries can change only while their status is "Entered", but the code checks HeatStatus.NotStarted. The options query compares the part's FG role against a bare zero rather than the named "no role" value, and its comment describes it the same way. One local variable also has an awkward name. Comments should use the status and role names the code actually uses, so that readers are not confused about when an entry can be edited or deleted.

The service gates edits and deletes on `entry.Status != HeatStatus.NotStarted`. The header, the comment in the save path and the comment in the delete path all still talk about an "Entered" state, which does not match that check. In `OptionsAsync` the filter is `x.Part.FgRole != 0`, and the comment beside it says "non-zero role". Both rely on an enum value being numerically zero, when the enum has a named `FgRole.None` that says what is meant. At the end of save, the re-read result is called `entryNew`, which is clumsy next to `entry`.

I will rename "Entered" to NotStarted in the header and in both inline comments, so the prose matches the condition that actually gates changes. The delete comment says an entry counts as offered if its status has moved past Entered or any offer line points to it, including lines on cancelled lists, and apart from the state name that already matches the code beneath it. In the options query I will compare against `FgRole.None` and change the comment to "a role other than None". That only means the same thing if None is the zero member, which it probably is, but I need to confirm that in the enum before relying on it. If it is, EF translates the constant to the same SQL and the query's behaviour does not change. I will rename `entryNew` to `saved`; it is purely local, feeds `ToDto` the same way, and needs no other change.

This is a wording and readability pass with no intended behaviour change. I am not going to touch the conflict message text, because callers or tests may compare against it. I am also not going to move the status checks or the Qty-exclusion logic on edit. Other services are getting the same treatment in the same pass: wording moves to Completed, approved and cancelled, and redundant `AsQueryable` calls are dropped. I will keep the vocabulary in this file consistent with theirs.

Existing tests should pass unchanged. If there is a test around `OptionsAsync`, it should still show that parts whose role is None are excluded while each real role returns only its own approved heats. The test for editing a non-NotStarted entry should still expect the conflict.